The test data helper still carries a hand-built setup of the game's global object and its data managers, duplicating the shared resident world setup. It was kept only for MissionResultSceneTests. Tests should have one way to bring up the global object, and the helper's description should match what it does.

Right now DataWorld.Global() calls World.Launch(), creates a "GlobalObject" GameObject, and adds a fixed list of managers to it: GlobalDataManager, ErrorManager, SaveDataManager, PlayerDataManager, MasterDataManager, MissionDataManager, CharacterDataManager, BoxDataManager, PhotoDataManager and CommunicationManager. It then steps the engine once at 1/30 s. Its own comment says it is temporary, left for MissionResultSceneTests until that file takes World.Resident(), as the other tests here already do. Keeping two setups risks them drifting apart, for example in which managers exist or how many frames run before a test starts.

I am deleting the method outright rather than turning it into a thin wrapper over World.Resident(). A wrapper would keep a second name for the same thing. Because nothing else changes with this, I still need to check that MissionResultSceneTests and any other callers already use World.Resident(). If a call to Global() remains, the build breaks.

The class summary now only has to describe the master data and the single server answer. Master() and the request-answering helper stay as they are.